Tests that exercise coffer settlement set up their treasuries in inconsistent ways. One test builds its own treasury inline. The deficit-and-addition report test posts against a hard-coded treasury id 1, which it shares with other tests, so a test that deletes a treasury can be blocked. Each test should get its own fresh treasury, created the same way everywhere.

Today the settlement-coffer test builds a Treasury for the current branch with a unique name and marks it active. It then sets Reversion to GetMaxReversion() + 1, inserts it, and saves it inside its own UnitOfWork, without checking what Save returns. The report test skips all of that and passes TreasuryID = 1. Sharing that id probably ties the report test's settlement rows to treasury 1, so another test that deletes a treasury would hit a reference and fail. The fix is not to copy the inline block into the report test. I move it into a BllRows helper, next to NewUser, that assigns the next reversion the way TreasuryBLL does.

The helper should assert that Save succeeds, so a setup failure shows up where it happens and not later. In this test the treasury is now created inside the same unit of work as the cashier. The report test needs a matching using block and must pass treasury.RowID. Both tests should still post cash to their own treasury.